Several gameplay scripts spawn prefabs with redundant casts of the Instantiate result, using `(GameObject)` or `as GameObject`. The casts add noise and hide the fact that the value is already typed. Clean up these call sites so spawning reads plainly. Gameplay behaviour must not change.

In CuteWitch, the portal particles and the artifact image are spawned by wrapping Instantiate in a `(GameObject)` cast and then reading `.transform`. The other scripts spawn their explosion and pickup effects the same way, with explicit casts or `as GameObject`. This probably dates from the non-generic Instantiate that returned Object. If `portalParticles`, `artifactImage`, `explosionParticles` and the other prefab fields are declared as GameObject, the generic overload already returns GameObject, so every cast is redundant. I should confirm those declarations, because if any field is typed as Object, removing its cast breaks the build.

I'm only removing the casts. The arguments stay the same: positions, the `Quaternion.identity` rotations, the offset used for the artifact image, and the Destroy timeouts. The `as GameObject` in Collectables could quietly have produced null, but for a GameObject prefab it couldn't, so nothing changes there either. I don't see a behaviour worth a new test. The check is a clean compile and a quick play-through confirming the portal, artifact, explosions and pickup bursts still spawn and clean up as before.